Custom fields in the user panel get the wrong input control. Only date fields are matched on the field's type code. Check box and float fields are matched on the field's own code, so logical and numeric fields usually show as plain text boxes. Each custom field should get the control that matches its declared type.

In the loop over objCDF.ZZCDFS, the date branch tests CDF_TP_CODE == "D". The check box and float branches test CDF_CODE against "L" and "N". CDF_CODE is probably the identifier of the individual field, not its type. So a field typed logical or numeric falls through to the text box default, unless its own code happens to be "L" or "N". In that case it gets the check box or float control whatever its type is, unless its type is "D". The comment above the branches even describes this mixed behaviour. The fix is to key all three branches on CDF_TP_CODE and update the comment to match. I am not inventing a separate lookup table, because the existing chain already expresses the type-to-control mapping.

I should check whether any field setup relies on the old CDF_CODE match. Unknown type codes still fall back to a text box. A test should build fields typed "D", "L", "N" and some other type, with codes unrelated to the types. It should assert that they get WebDateBox, WebCheckBox, WebFloatBox and a text box respectively. It should also cover a text-typed field whose code is "L" and confirm it stays a text box.